The stimulator built into the MEA2100 data acquisition device is never tied to the device that is actually selected. Stimulation on it either does not work or cannot be trusted. Its settings also live apart from the stimulation settings the program saves and loads, so whether it is stimulating is not reflected where the rest of the program looks. When an STG2100-capable device is the data source, whether chosen at startup or in the data acquisition setup, the integrated stimulator should address that device and its MEA connectors. Its state should be the one the program reads and persists. The simulated MEA2100 should be able to download, start and stop a stimulus.

Today the control creates Stimulator2100 with its own settings object, separate from Settings.Stimulate2100. The program loads and saves Settings.Stimulate2100 and reads it to know whether stimulation is running, so anything the stimulator reports goes nowhere visible. Nothing tells the stimulator which physical device to drive. Startup initialization and the end of DataAcquisitionSetup only compute sourceReady and switch the Viability and Experiment tasks. The stimulator is never pointed at the chosen product and serial, and never gets the headstage connector layout.

For the settings, I keep the stimulator's own object and copy the loaded values into it with DeepCopy. I then make Settings.Stimulate2100 refer to that same instance, so there is one object both sides see. Passing the loaded settings into the constructor, the way StimulatorExtSTG is built, probably needs a constructor change in Stimulator2100. Sharing the reference avoids that. I should check what DeepCopy's second argument controls and that nothing else keeps the old reference.

For the device, I add a ConnectStimulator step and call it at both points where the data source settles: after initialization and after the setup task stops. It returns early unless DeviceHelper.IsStg2100 says the source is STG2100-capable, and it also returns early for the FileReader bus, since a replay has no hardware. When SetDevice succeeds with the product id and serial number, I build a map from connector index to enMEAConnector out of Settings.DataSource.MEAConnectors. I pass it to SetHeadstageConfiguration. If SetDevice fails, the headstage is left alone. Because it runs on every setup exit, it has to be safe to call repeatedly.

A test should run against the simulated MEA2100 through BRANELOR_USB_SIMULATE. It selects the single listed device during setup, sets a stimulus, and asserts that DownloadStimulus succeeds. After Start, Settings.Stimulate2100.Stimulate should be true, and after StopStimulation it should be false. That proves both the device link and the shared settings.